After rotating the device while the XLive collaboration dialog is open, the Setup, Connected and Chat pages stop working properly. The activity still holds the old page objects, and the restored pages lack their owner, so updates fail. After rotation the dialog should behave exactly as it did before.

The pager adapter currently assigns activity.SetupFragment, ConnectedFragment and ChatFragment only inside GetItem. After a rotation the fragment manager restores the existing fragments and hands them back through base.InstantiateItem without calling GetItem again. The activity's fields then keep pointing at instances the pager no longer shows, or stay null. Calls through those fields therefore reach dead fragments. I will override InstantiateItem in the adapter, call the base, and assign the returned item to the matching field by type. That covers both the fresh path and the restored path. Keeping the assignment in GetItem alone cannot catch the restored case.

The restored fragments are rebuilt through their parameterless constructors, so Owner and Activity start out null. Their OnCreateView therefore needs to take the hosting dlgXLive from the base Activity. The Chat fragment probably needs the same check. A test should rotate with each page visible and verify that the activity fields refer to the displayed fragments and that the pages still update.